When a player on the title screen opens the daily quest popup and picks a difficulty they already cleared today, they get the time-left toast, but the popup stays behind, hidden. That hidden popup blocks other popups and the back key. A refused daily run should close the popup, and the popup should still open again normally afterwards.

In GameManager, when a daily run is refused because the difficulty was already cleared, the code works out the remaining time with daily.GetTimeDiff, shows it as an hh:mm:ss toast and returns. In game_scene that is fine. On the title, though, the popup under the popup parent probably already hid itself when the button was pressed, so once we return it stays there as a child. The popup parent still counts it, which is why other popups and the back key stop working. The fix belongs in the refusal branch itself. When gameUI is null we are outside game_scene, so I find the object tagged PopupParent, get the DailyGenerator among its children and Destroy its gameObject. Whether the hiding step could instead be skipped still needs a look.

The test sets today's time in dailyData.clearTime[2] and clicks Hard. It waits one frame, because Destroy is deferred. Then it asserts that m_PopupParent has no children and that Show_Daily can still bring the popup back.